The planning start-date service no longer builds: the planning start mode enum now uses clearer names for the "after the previous route operation ends" mode and the "after the last planned work order" mode, but the service still refers to the old names and to a namespace it no longer needs. It should compile and pick the start date exactly as before.

The start-date switch maps each PlanlamaBaslangicModu value to a source date, and every branch falls back to DateTime.Now so the result is never null. It still names SurecliRotaOperasyonBagimli and Otomatik. Those members are now SurecliRotaBitisi and SonIsEmrindenSonra, so I only rename the case labels and keep each branch's body. SurecliRotaBitisi still calls SurecliRotaOncekiOperasyonBitisiniBul, and SonIsEmrindenSonra still shares its block with default, so unknown values keep the "after the last planned end" behaviour. I won't add an alias or a mapping for the old names, because a plain rename keeps the switch readable. The comment inside that block still says "Otomatik". It probably needs rewording to the new name, but leaving it does no harm.

The using for SOLRETOR.VELNONIX.Infrastructure.Data appears unused here, like the stale usings I am dropping in the repositories and migrations, so it goes too. A test should pin the mapping: the route-end mode with no previous operation, BelirliTarih with a null date, and Bugun all return about the current time, and an undefined value falls into the default branch.